The recorder's storage check decides between "storage not configured" and "storage not available" from a drive-detected flag that each caller must supply. The internal recorder path always passes false, so it can only ever report "not available", even when no archive is configured at all. The status LED also gets no update from this check. The check should report "not configured" exactly when no archive configuration exists and "not available" otherwise. It should also let the caller update the status LED with the current storage availability each time it runs.

Today CheckStorageStatus first switches to NextArchiveProfile when the active profile is gone but another archive is available. If archiveConfiguration is still null or has no available active archive, it sets recorderState to StorageNotConfigured when the passed-in recordingDriveDetected bool is true, otherwise to StorageNotAvailable, and returns true. The caller later in this file passes false, so on that path a missing configuration is reported the same way as a missing drive. The bool only carries what the caller already believes, and the check has no way to push its own result back out to the LED.

I will base the choice of state on what the method can actually see. A null archiveConfiguration means StorageNotConfigured; a configuration without an available active archive means StorageNotAvailable. I will replace the bool with an optional Func<bool, bool> callback that receives the computed availability before returning, so whoever drives the status LED gets the result of every check. The callback's return value is not used. Null must be allowed, because the disable-recorder path here has no LED to drive and will pass null. A simple Action<bool> would also fit; I am keeping Func so existing LED setters that return a bool can probably be passed directly, though that still needs a look. The profile switch happens before availability is computed, so the callback sees the state after failover.

Any other callers of CheckStorageStatus elsewhere in the project still need to be found and changed from a bool argument to a callback or null. Tests should cover four cases. A null configuration returns true, gives StorageNotConfigured and calls the callback with false. A configuration with no available archive gives StorageNotAvailable. An unavailable active profile with another available one switches profiles, returns false, leaves recorderState unchanged and calls the callback with true. A null callback causes no exception.